The exported DXF file's encoding depends on the machine's default encoding, not the ANSI_1252 code page its header declares. On some runtimes the file may start with a byte-order mark or carry UTF-8 text. Readers should get bytes that match the header on every machine.

Right now the DXF writer builds its lines in DX2K and writes them with File.WriteAllLines(fName, vList, Encoding.Default). The result depends on the platform. On modern .NET the default is probably UTF-8, and with some encoders a byte-order mark comes before the first group code. The header still says ANSI_1252. Strict DXF readers can then fail on the first line or misread accented characters. I will pass code page 1252 directly, so the bytes always match the header. A UTF-8 encoder without a BOM would also fix the first byte, but it would still disagree with the header for non-ASCII text. On .NET Core, GetEncoding(1252) only works if the code-pages provider is registered, so I still need to check that it is registered somewhere at startup.

The DraftXL test already exports out.dxf and reads it back as pairs. I will add a check that the first raw byte is the ASCII character "0". That proves no BOM comes before the first group code, whatever the test machine's default encoding is.